The variable name `direplleted` appears in the dimension arc extension-line code and in the extension line's intersection helper. It is meaningless, so the code is hard to follow. Rename it in each place to say what it holds: a clipped line in one, an intersection point in the other.

In `DimensionArc`, `TryToCreateExtensionLine(extLine, arc, out Line? direplleted)` outputs a `Line` running from the extension line's origin to where it meets the arc. That line goes to `RemoveGeometryFromExtensionLine`. If nothing can be cut away, it becomes the `AfterGeom` of a new `SegmentedExtensionLine`. The existing comment already calls it "the whole clipped line", so `clippedLine` fits. In `ExtensionLine`, the same odd name is an `NVector3` filled by `FindIntersectingPoint`, and that one should be `intersectionPoint`. Each name describes what its variable holds in its own scope. That is better than one shared name for two different types.

This is a rename of local variables and an out variable only. Behaviour, signatures and control flow stay as they are. The name `direplleted` probably appears in other places too, and a search of the project should catch them. No new test is needed. The existing extension-line tests should still pass, covering both the cut path and the whole-line fallback.